The numeric-only key-press handler on several forms is named `allow_Nmber`, a misspelling that makes it hard to search for and to recognise. It should be spelled correctly across the project, and the numeric-only text boxes should keep behaving exactly as they do now.

In this form, `allow_Nmber` just calls `NorleRio.Global.NumOnly(e)`, and the designer code hooks it to `txtPieces.KeyPress`. Other forms declare their own private handler with the same misspelled name. One of them calls `Global.NumOnly(e)`. Another checks `e.KeyChar` against '0'..'9' and backspace by hand. The returns form also wires `txtReturnQty` to a handler with that name. The only fault is the name, so a plain rename to `allow_Number` is enough. Merging the handlers into one shared method would change more than the task asks.

The risk is a subscription left pointing at the old name. That would fail to compile, because the designer files reference the handler through `this.`. Each form has to be renamed together with its own designer wiring, including `txtPiece`, `txtPallet` and `txtReturnQty`. I should still search the files that aren't open for leftover `allow_Nmber` references. A test should confirm that these boxes still accept only digits.